The monitoring and configuration code in this file spells out the full DBLibrary.Dati path every time it touches dtDispositivo (the TIPO_VARIABILE kinds, CLONE_TYPE, ConfiguraStrumento) or dtModuli.DaiMaxMOD. The five OnMonitoraggio calls, repeated in three places, already carry long casts on long lines, and the repeated namespace prefix buries the part that differs from call to call, which is the variable kind. I want these references shorter and easier to scan, with exactly the same behaviour. This matches the clean-up going on in the UI panels.

Right now every reference to the data-layer helpers in this file goes through the fully qualified DBLibrary.Dati. The file already imports DBLibrary and DBLibrary.Connessione, but a using directive brings in types, not nested namespaces. So a bare Dati.dtDispositivo does not resolve, which is probably why the full path was written out each time. The result is lines like the OnMonitoraggio calls, where a (char) cast of DBLibrary.Dati.dtDispositivo.TIPO_VARIABILE.MISURA sits inside a DaiMisure call. Next to it is the long ((Strumento)((Porta)_infoNodo.Porte[i]).strumenti[s]).idDispositivo chain. The same pattern appears in the alarm loop, the ConfiguraStrumento/DaiMaxMOD branch and the forced log archive.

I could import DBLibrary.Dati outright and write dtDispositivo.TIPO_VARIABILE.MISURA. That is shorter still, but it drops the hint that these come from the data layer. It also pulls every type in that namespace into the file's scope, and that could clash with names already visible from DBLibrary or BLLibrary; I would have to check. A namespace alias, Dati = DBLibrary.Dati, keeps the Dati. prefix readers already know and imports nothing new. The other panels are being tidied the same way, for example aliasing wtProtocols.wt_modbus_RTU_Serial_Synchro to wt_modbus, so the style stays consistent.

The edit itself is mechanical. I add the alias next to the existing using directives and replace each DBLibrary.Dati. prefix with Dati. That covers the ALLARME loop, the three blocks of five OnMonitoraggio calls, the DaiMaxMOD/ConfiguraStrumento check, and the CloneLocalDataset(CLONE_TYPE.log)/ArchiviaLog pair. Every call keeps its arguments, casts, TIPO_LETTURA values and the sLavoraion markers set before each view, so what runs at each point is identical. The long strumenti casts stay as they are. Shortening those is a separate job with more risk.

The edge case is name lookup. A simple name Dati is resolved from the inside out. A member called Dati on the enclosing class, or a type named Dati declared in BLLibrary, would be found before a compilation-unit alias, and the references would then bind to the wrong thing or fail to compile. I still need to check that nothing named Dati exists at those levels. If something does, the fully qualified form would have to stay in this file. I also leave DBLibrary itself imported, since other types from it are presumably in use.

Other files change in the same spirit and need nothing from this one. The resource manager's getString gains a default of "" for defaultValue, so the mail recipients panel can drop its explicit "" arguments. The serial settings panel uses the wt_modbus alias for GetBaudRates, GetParity, GetDataBits and GetStopBits. I should grep this file once more to be sure no DBLibrary.Dati. reference is left behind. A leftover one would still compile, but the file would be half-converted.

Behaviour should not move at all, so the compiler is the main check. The build has to succeed and every Dati. reference has to bind to the same enums and static methods as before. Beyond that, a monitoring cycle should still raise the MISURA, PARAMETRO, ALLARME, DI, DO and TUTTO views for each instrument that is not in ER state. The configure-by-MOD path should still compare against DaiMaxMOD before calling ConfiguraStrumento. The mail-triggered log archive should still clone the log dataset and report a failing ArchiviaLog the same way.